A delayed transition in a regulation does not behave as users expect. The delay is entered in hours, but the regulation treats it as a much shorter time, and the state it leads to does not reliably hold: its own transitions can fire again straight away, for example when the flow falls back below a threshold. A delay still running when a simulation ends also carries into the next run, so results differ between runs. A delayed transition should keep the state it reaches for the full delay, and each run should start clean.

Today AdvanceTime adds Dt to duration each step, and when timerIsOn and duration >= delay the timer goes off. The loop over ActiveState.Transitions runs on every step, though, whether a timer is on or not. When a transition with Delay > 0 holds, it sets timerIsOn, resets duration to 0, picks its DownObject as newState and copies transition.Delay into delay unchanged. Duration grows in seconds while users give Delay in hours, so a 20 h delay acts like 20 s and goes off at the next step. And since the transitions of the new state are still checked while the timer runs, a criterion that holds there can move the regulation on or restart the timer, so nothing is held for the delay.

I convert the delay to seconds by multiplying by 3600 when the transition fires, since that is where the unit mismatch enters. I also make the transition loop skip every criterion while timerIsOn. Because newState is still chosen when the timer starts, the state is reached at once and then held. The only way out is the timer going off, and the >= comparison stays as it is: with a 1 h delay and a Dt of 600 s it goes off at the sixth step. Transitions without a delay still switch state at once, as before.

timerIsOn survives between runs, so CheckModelValidity, which already resets ActiveState to InitialState, should also switch the timer off. The test sets a 20 h delay on a gate transition and checks three things. The gate stays open for 20 hourly steps even after the flow falls back below the threshold, and it closes at the next step. With a 100 h delay still running at the end of a run, a second run gives the same state series as the first.